The COM collection wrapper classes declare their Count and indexer getters as `extern` with no implementation marker. They need to bind to the runtime the same way the other methods in these classes already do. That keeps property access on these imported classes working, and it should be fixed consistently across all the collection wrappers.

In ScopeBatchScopesClass, the Count property and the indexer taking an object are declared `public virtual extern` with a plain `get;`. Nothing on the accessor says where its body comes from. Other members of these [ComImport] classes, such as the FormatInfos methods, already carry MethodImpl with InternalCall, so the accessors are the odd ones out. An extern accessor without that marker probably gets no implementation flags and may fail to load or dispatch.

I'll put MethodImpl(MethodImplOptions.InternalCall) on each getter itself, not on the property, because the attribute applies to methods. The existing file already uses the bare InternalCall form. Some sibling classes use the MethodCodeType.Runtime variant instead, and I'll follow whatever each file already uses. The same fix goes into the sibling classes: Actions, SecurityRights, SecurityLimits, Properties, ObjectPrincipals, the role and limit collections, and others. This includes ExplicitLimitsClass, whose indexer takes three parameters. A test should instantiate or reflect over each class and check that these getters carry the InternalCall implementation flag.